On the import sales report, choosing a sub-class fills the item list in no useful order, so users must scan the whole list to find an item. The items for the chosen sub-class should be listed alphabetically by item name.

When the sub-class selection changes, the page builds a query that selects distinct ITEM_NAME and ITEM_ID from RINDS.I_TBL_IMPTRN_OUT where SUB_CLASS equals the chosen value, ordered by SUB_CLASS. Every row already matches that one SUB_CLASS, so the sort does nothing and the database returns items in whatever order it likes. Sorting a DISTINCT query on a column that is not in the select list may also be rejected by some databases, which is probably worth a look too.

The fix is to order by ITEM_NAME ascending. ITEM_NAME is in the select list, so it works with DISTINCT, and it is the text users read in the list. I am not sorting in C# after filling the DataSet, because the database can do it more simply. The subclass value still goes through SqlQuote, and the rest of the query stays as it is. A test should seed several items under one sub-class with names inserted out of order, choose that sub-class, and check that the item list comes back in alphabetical order.